The service tests talk to the gateway directly with Wire.Call from the test thread, and they rebuild the node.exe firewall program path by hand in several places. The panel makes its gateway calls off its own thread, so the tests should do the same. These suites should check gateway calls and firewall rules the same way the other test suites do, so that behaviour stays consistent and the tests stay reliable under Mono's message loop.

In this service test file, the check that the gateway is down after the console exits, and the same check after --stop-service, both call Wire.Call("status", new { }) directly on the test thread. The firewall assertion also builds the program path inline from AppDomain.CurrentDomain.BaseDirectory, "runtime" and "node.exe". The shared Ui helper now has a static Call(name, data = null). It runs Wire.Call through Task.Run, the way the panel calls off its thread, and unwraps "result". It also has a Node path next to Exe. So this file should use Ui.Call("status") and Ui.Node, the same as the connection and backup tests.

The thrown-exception assertions still hold with Ui.Call. A failed call comes back wrapped in an AggregateException from .Result, and the test uses Assert.ThrowsAny<Exception>, which accepts derived exceptions, so it still passes. I keep the firewall rule text exactly as it is and swap only the path expression, because Ui.Node resolves to the same value. With Ui.Call in place, nothing in this file appears to need System.Windows.Forms any more, so I drop that using. I should confirm the file still compiles without it. The tests should keep pinning two things: status fails once the service has stopped, and the LAN rule names node.exe on port 4315 with remoteip=localsubnet.